The online start is unreliable. When the player logs in with Facebook, the hall connects but the game does not start from the server's data. Once the game has been started online, every later hall login, such as after a PK round or a relogin, starts the game again and throws the player out of the menus they are in. After a network timeout, the next hall connection can still start the game. Logging out of Facebook only restarts the game if it had already been started.

What is wanted: "开始游戏" or a Facebook login starts the game exactly once, when the hall answers, with a connecting notice shown while the player waits. Later hall logins leave the menus alone.

Right now `LoginType.Login` sets `_gameStarted` to true before it even checks `FBUtils.IsLogin`, so the flag is set on the offline path too. It is never cleared. `HallConnected` tests it, so every later hall connection goes through `GameApp.startGame()`. That includes the reconnect after a PK round and any relogin, and each one resets the player's menus. The Facebook login success path calls `DisconnectServer` and `init` but never sets the flag. A fresh Facebook login therefore reaches the hall and takes the other branch, and a new account may never get to the hero choice. The logout path only starts the game when the flag happens to be set.

I want the flag to mean "one pending start". I set it only where a hall connection is actually being requested for a start, which is the online branch of `Login` and the Facebook success path. `HallConnected` consumes it by clearing it before calling `startGame`, so any later hall login falls through to the non-starting branch. `NetNone` also clears it, so a timed-out attempt cannot fire on some later connect. I could instead compare socket types or track the PK state, but a one-shot flag set at its two legitimate sources is simpler, and it stays correct whatever path brings the hall back. Facebook logout always calls `startGame`, because the local save is what should be shown then.

At both start points I also call `ChangeUiByBeginconnct("连接服务器中...")`, so the player sees the connecting notice instead of a frozen menu. The overlay probably has to be gone once the hall has answered; I still need to check that against the hall-connected branch. `changeToGame` needs care too. Our own close of the hall socket on the way into a game produces no disconnect event, so nothing resets it. I clear it in `GameConnected`. Separately, "返回主界面" should save first, because "开始游戏" reloads both saves.

Tests should cover three things. A new Facebook account must reach the hero choice with the socket type on the hall and no busy overlay. The same account on a new device must get the server's record. A PK round and the hall login after it must not reset the menus.